The test suite drives several physics lab scenes through the headless runner, but three of them have no coverage: the energy lab (finding the height where one energy is n times the other), the mirror lab (locating the image for concave and convex mirrors), and the bullet lab (working out the deceleration and firing through a block). Regressions in their readouts, input handling or script stability would go unnoticed. I want end-to-end tests for each that check the key displayed values after typical interactions and confirm no script exceptions occur.

The existing tests in this class start a scene with Run.Start and the "--add" option naming a controller. They drive it with run.Input commands such as "set", "click", "type" and "frames", and then assert on the text that run.Show returns for named objects. The last of them checks a motor power readout and that run.ScriptExceptions is 0. I will follow that same pattern for the three labs that have no coverage yet. The values I assert must be ones the formulas actually give.

For the energy lab I add PhysicsLab.Energy.EnergySimulationController. The default target height reads 33.33 m. After setting heightSlider to 90 and multiplierSlider to 3, formulaText should read "x = 3h / (3 + 1)" and the target should be 67.5 m, which is 3·90/4. Clicking ekEqualsNTimesEpButton flips the condition to "Ek = 3 × Ep", and x becomes 22.5 m, which is 90/4. Typing "abc" into heightInput should be rejected, and the field should fall back to "90 m". That covers the invalid-input edge case.

For the mirror lab I add MirrorSim.MirrorUIBindings. With the default u = 2 m the image is real, inverted and the same size, so focal length f is 1 m and R is 2 m. At u = 0.5 the image is virtual at v = -1 and magnified 2x. Switching mirrorTypeDropdown to Convex gives R = -2 and f = -1, so v = -0.333 and m = 0.667x, diminished. Typing radiusInput 4 should switch back to a concave mirror with f = 2 m. That last step pins down whether a positive typed radius overrides the dropdown, and I need to check the bindings to confirm it does. The "frames 10" steps are there because these readouts probably update on a later frame rather than straight away.

For the bullet lab I add BulletLab.BulletLab. I also pass "--field" to set fireFallbackDelay to 0 so the fire sequence does not wait on a timer. Preset 1 should show a = -23438 ms⁻² and a depth of 1.333 cm in answerText. After clicking playButton and running 20 frames, readT should no longer show 0.00 s and readDepth should not read 0.00 cm. This proves the animation advances, without tying the test to exact per-frame values. Every test ends by asserting zero script exceptions.